The mod marks its game hooks with [GamePatch] classes, but nothing applies a whole assembly's worth of them in one go. Every hook has to be wired by hand, and a game member that has been renamed or removed only shows up later as a vague failure. I want one call that applies every such class. It should cover plain methods, property getters and setters, constructors, and a chosen overload by argument types. When a member cannot be found or patched, it should fail at once with an error that names the type and member. The patches should also chain properly with other mods patching the same game.

Today each [GamePatch] class only carries an attribute naming a game type, a member, a kind and optional argument types. No code reads those attributes in bulk. So I will add a routine that walks the assembly's types, reads every GamePatchAttribute on each one without inheritance, resolves the original, and collects the class's static Prefix, Postfix, Transpiler and Finalizer by name. Missing ones stay null and are skipped.

Resolving depends on the kind. Getter and Setter go through GetProperty and then the non-public-tolerant accessor. Constructor ignores the member name and matches instance constructors by Args, or by no parameters when Args is absent. Everything else is a method: with Args, the exact overload is chosen. Without Args, I use plain GetMethod, which probably throws on an overloaded name, and I turn that into a GamePatchException. I keep "could not find" (lookup threw) separate from "is not there" (lookup returned null), and both messages carry Type.FullName plus the member and kind. A null Type still yields a readable message because I build the name with a null-conditional.

I apply patches through the loader's Harmony copy when LoaderCopy.TryCreate finds one for this harmony id. That way the patches probably share state with what other mods install. I considered handing everything to the bundled Harmony, but then patches may not chain with the loader's. The loader copy has its limit too: a patch method whose signature names a bundled Harmony type, such as a transpiler over CodeInstruction, cannot be bound by a foreign copy. So when LoaderCopy.TouchesOwnHarmony flags any method, I fall back to the given Harmony. I still need to check that TryCreate returns null, not throws, when no loader copy exists. Any failure while patching is wrapped as "could not patch".

The tests should pin three things. First, after Game.Start, World's Tick, Save and Load carry postfixes owned by "renrimex.raiders". Second, a dynamic assembly whose class names World.Missing throws GamePatchException mentioning "Ascent.Worlds.World.Missing". Third, a target with a getter, a constructor and an int/string overload pair ends with the constructor flag set, the getter returning 10, Twice(2) giving 5 and Twice("x") left at 0.